The custom shape control's OnPaint creates a Pen and a GraphicsPath on every repaint and never disposes them, as its own summary comment admits. Repeated repaints leak GDI handles. Both objects should be released when painting finishes, and the comment should stop describing the leak.

OnPaint first calls base.OnPaint. It then builds a SolidBrush from ForeColor, a Pen from that brush, and a GraphicsPath, and switches on Type to draw the shape. The summary comment says that only the brush is disposed, so pen and gp are never released. They hold unmanaged GDI+ resources, and they are created again on every paint. So a control that repaints often leaks handles until the finalizer catches up. I'll turn both declarations into C# 8 using declarations. That disposes them at the end of the method, even if drawing throws. It also avoids the extra nesting that using blocks would need around the whole switch. The brush keeps its present handling; I still need to check how the rest of the method deals with it. The point list is managed and needs no disposal.

The comment should lose the sentence about what is and is not disposed, because that stops being true. The project's language version has to allow using declarations, and I should check that. A test could paint the control many times and check that the GDI handle count stays flat.